The More Games test and the main-menu test each build their own touch tap by hand: converting game coordinates to screen coordinates through the renderer and sending began/ended touches. Tests should be able to tap a point in game coordinates in one shared way, so new UI tests stay short and consistent.

Right now the More Games test runs a closure on the game thread. It takes Renderer.Singleton, scales the zone's centre by TotalScale, offsets it by RenderArea's X and Y, and sends a UITouchPhase.Began and then an Ended touch through TouchScreen. The main-menu test has a private Tap helper with exactly the same body. That is why both files import CalteRia.Graphics and UIKit. A third copy would be easy to add. The survival portal work will probably need taps too.

I'll move Tap onto the shared game fixture as a public method that wraps Run, and move those imports there. In this file the More Games tap becomes one call with zone.Center.ToVector2(). After that the Graphics and UIKit usings here are unused and can go. The coordinate maths has to stay the same, so the existing assertions keep meaning the same thing: that the zone lies on screen, and that more_games_last_open gets set within the wait. Both tests should still pass without any other change.